The MCISAAS batch-number counter, stored under the "MCISAAS_FLOW_ID" dictionary key, is read from and written to the NormalConfig dictionary category. The project's dictionary categories are being realigned, and this counter belongs with the settings under Config1001. Both the read and the write need to use that category so the sequence persists in the right place and keeps incrementing across batches.

getBatchNo reads MCISAAS_FLOW_ID from the dictionary under NormalConfig. A missing or non-numeric value becomes 0. It then increments the value and writes it back under the same type. Related code elsewhere is being moved to the consolidated categories at the same time: the YMS settings go to APISetting, and several business flags go from PaymentConfig or Business to Config1001. This counter should sit with them under Config1001. The get and the set have to change together. If the read uses one type and the write another, every batch would read 0 and produce 000001.

I'm only changing the enum value. The key name, the increment and the composition stay the same: date, then a six-digit padded counter, then mchId, with seven digits once the counter passes 999999. One probable consequence is that a value already stored under NormalConfig will not be found, so the sequence restarts at 1 unless that data is migrated. That still needs a look. A test should confirm that consecutive calls give increasing numbers and that the stored value appears under Config1001.